If the game is paused with time scale at zero while the loading curtain is up, the curtain never lifts. The fades already run on unscaled time. The short hold after reaching "100%" should also ignore time scale, so loading finishes even while paused. The Ads Java class handle should also be released once used.

In Loading, the coroutine shows the interstitial through an AndroidJavaClass, waits for process to reach 1, sets Percent to "100%", and hides HelpMessage. It then yields a WaitForSeconds(0.5f) before hiding Indicator and starting the fade-out. WaitForSeconds runs on scaled time, so with Time.timeScale at 0 it never finishes and the curtain stays stuck. The fades are unscaled, so this pause is the odd one out. Switching it to WaitForSecondsRealtime matches that, and I will note the reason next to it. Other scaled waits elsewhere in the file may still need a look.

While I am here, I will Dispose the AndroidJavaClass right after CallStatic, since nothing else uses it. The boot test should set Time.timeScale to 0 before running LoadScreenFadeIn and Loading a second time, then check that the curtain still lifts.